The vCard reader mishandles several common real-world inputs. A loose file of unlabelled lines where contacts are separated by blank lines, such as an email and phone, a blank line, then another email, is read as one merged contact instead of one per group. Custom X- property names lose their hyphens. Version 2.1 values marked only with a bare QUOTED-PRINTABLE parameter are left undecoded. An escaped backslash followed by n turns into a newline. Each of these should read the data as written, so that users see the contacts and text that the file actually holds.

There are four separate faults, and each one is small. In the loop that splits input into blocks, any line outside a BEGIN/END block is added to loose only if it is not blank. So the blank lines that separate contacts in an unstructured file never reach the code that groups loose lines. "ann@example.com", the phone number and "bob@example.com" then look like one run and probably end up as a single contact. The fix is to pass blank lines through into loose as well. Whatever groups the loose lines then still needs a look, to confirm it treats a blank line as a boundary and does not turn it into an empty property. The test I am adding expects display names "ann@example.com" and "bob@example.com", in that order.

In Canonical, the default branch returns key. Key is the upper-cased name with separators stripped, and that probably includes hyphens. So X-SKYPE comes out as XSKYPE, which is no longer a valid extension name, and ParseProperty's default branch stores it under the wrong name. I will build the default from label instead, removing only whitespace and underscores, keeping hyphens, and upper-casing it. The empty-name case still gives X-UNKNOWN. This has a knock-on effect. "E-MAIL" used to collapse to key EMAIL and fall through to the default, which happened to give EMAIL. With hyphens kept, it would now come out as "E-MAIL". So I am adding EMAIL to the explicit mail cases, which maps any spelling that strips to EMAIL to the canonical name. KnownLabel relies on Canonical, so it picks this up too. Other labels that reached a known name only through the default branch may be affected, and I should check them.

In ParseProperty, the encoding comes only from Param(ps, "ENCODING"). A vCard 2.1 line like NOTE;QUOTED-PRINTABLE:... carries the encoding as a bare parameter, so it is ignored and the value stays as raw =XX text. When no ENCODING= parameter is present, I will fall back to the first parameter that equals QUOTED-PRINTABLE after trimming, ignoring case. That parameter is passed to Decode as it stands. I have not assumed that Decode trims or ignores case, so it still needs a look. If Decode compares exactly, I should pass the trimmed value. I am limiting the fallback to QUOTED-PRINTABLE on purpose. A bare BASE64 or 8BIT parameter would need the same reasoning, but I will not widen the scope here.

Unescape runs a chain of Replace calls, and that chain causes the backslash bug. For the input backslash, backslash, n, the "\\n" replacement runs first and matches the second backslash together with the n. That gives a backslash followed by a newline, not a literal backslash followed by n. The doc comment even describes this as the intended behaviour. Reordering the Replace calls would only move the conflict somewhere else. A single left-to-right regex pass over a backslash plus one of n, N, comma, semicolon, colon or backslash handles each escape exactly once. It maps n and N to a newline and every other escaped character to itself. Other backslash sequences are left alone, just as before. I will rewrite the comment to describe the new behaviour.

Edge cases to keep in mind are a trailing lone backslash, which stays literal, and a null value, which still becomes an empty string. Blank lines inside BEGIN/END blocks are unaffected, because that branch continues before reaching loose.

Tests should cover the blank-line split, which is already written. Beyond that, they should pin down four more things: that an X- property keeps its hyphen after parsing, that "E-Mail" still maps to an email, that a bare QUOTED-PRINTABLE value is decoded, and that an escaped backslash before n stays as a backslash and n while a plain \n still becomes a newline.